The app pinning screen and the files-and-folders pinning screen each carry their own copy of the same logic: checking constructor arguments, loading pinned items from the pinning model, filtering them by type, and pinning, unpinning and refreshing. The copies are nearly identical and can already drift apart. For example, the app screen calls the model directly when pinning, while the files screen goes through a helper. Both screens should share one implementation, differ only in which items they show, and behave exactly as they do today.

Today PinningFilesAndFoldersViewModel and PinningAppViewModel each take IPinningModel, IPickerModel and a Func<string, IPinnedItem>, null-check the model and picker, and call Refresh from the constructor. Each one keeps its own ObservableCollection. Refresh awaits TryGetPinnedItems and, on success, filters the result. The files screen keeps items whose ItemType is not App, and the app screen keeps only App items. The refreshed list is then swapped under a lock, because two refreshes can finish on different threads. Pin and UnPin call TryPinItems or TryUnPinItems and refresh when the call succeeds. The only real difference between the two classes is the predicate.

I plan to pull this into an abstract base, PinnedItemsViewModel, that derives from NotifyPropertyChanged. It takes the shown-item predicate as a constructor argument and owns a protected Shown collection along with Pin, UnPin and Refresh. I prefer this to a separate helper object because both screens already sit on NotifyPropertyChanged and reach into _picker and _pinnedItemFunc for their pick logic. Making those fields protected keeps the subclasses small. The public properties PinnedItems and PinnedApplications become expression-bodied pass-throughs to Shown. The views bind to the same collection instance, and the setter-less shape stays the same. The lock now lives on Shown, which is the same object the public property returns.

PinningAppViewModel also changes. PinApplication will await the shared Pin instead of calling TryPinItems inline, and its unpin command will route to the shared UnPin. The files view model loses System.Linq usage only if nothing else in it needs that import, which I still need to check. Tests should confirm that each screen shows only its own item types after construction and after a pin or unpin. They should also check that a failed TryGetPinnedItems leaves the list untouched, that a null model or picker still throws, and that a cancelled pick (a null result) pins nothing.